In the method that builds the "Credenziali di rete" group box, the explanatory label under the disconnect-on-exit checkbox sits in a local called `text`. The name is easy to confuse with the label's `Text` property and says nothing about its role. Give it a clearer name, with no change to the UI or its behaviour.

This method builds a GroupBox titled with the localized "Credenziali di rete" and a `disconnectNetworkOnExit` checkbox. Under the checkbox it places a dim gray, auto-sized label at (38, 58) that explains the SMB sessions get disconnected at close. That label is held in a local named `text`. Its own initializer sets `Text = ...`, so the line reads `text` next to `Text`. That is confusing to skim, and the name does not say the label is the description of the checkbox above it.

I'll rename the local to `description` and update the one place that uses it, the second `box.Controls.Add` call. The localized string, location, colour, AutoSize and the order the controls are added all stay exactly as they are. The variable is local to this method, so nothing else in the project should need to change. No behaviour changes, so the only check is that the project builds and the group box looks the same.